The undo and redo buttons in the Assets window only forward to the main window's handler. They give no sign of which edit they would undo. A panel is wanted that names the pending undo, counts the edits on hover, and carries the undo out. Existing tests must then follow its timing.

Today the Assets window's test looks up the undo outlet as an NSButton and clicks it on the main thread. It then asserts straight away that second.Title equals the old value, because the old handler called MainWindowController.Undo synchronously. The window's undo is becoming an undo panel instead. Its command, Undo.Confirm, runs the work with InvokeOnMainThread, and the button calls it from a worker task, so it runs later. The button is also becoming an NSDMButton that can report hover. After the click, the asset's title is no longer restored by the time PerformClick returns.

So in this test I fetch the outlet as NSDMButton. I first assert that undo.Enabled is true after the edit, which checks that the panel enables the button. I replace the immediate Assert.Equal with ProgramRunner.WaitFor on second.Title. The existing wait on title.StringValue stays. A separate new test covers the hover text and the disabled state once everything is undone.